The link creation dialog crashes when it is opened without a connection. The form already handles this case for the file name label, which shows "No Connection". But attaching to and detaching from the link factory, and choosing the identifier instruction text, all assume that a connection exists, so they fail with a null reference. The dialog should open and close cleanly when the factory has no connection. It should skip only the connection-dependent status handling, and all other link factory events should still work.

Right now AttachToLinkFactory subscribes Connection_OnStatusChange to TheLinkFactory.Connection.OnStatusChange with no guard. DetachFromLinkFactory unsubscribes the same way. SelectIdentifierTextInstruction only checks that TheLinkFactory is non-null before it reads the connection status. The constructor-side code shows "No Connection" when there is none, so a null Connection is clearly an expected state. The very next call, AttachToLinkFactory, then dereferences it. The comment there even says subscribing "reads Connection", which is exactly where it breaks.

The fix is to guard each dereference with a check on TheLinkFactory.Connection != null. I'll leave the rest of the form alone. The other factory subscriptions (OnNeedToSelectLinkContainerChanged, OnSupportedFormatsChanged, OnSelectedFormatChanged and the others) don't touch the connection, so they stay unconditional. In SelectIdentifierTextInstruction I widen the existing condition instead of adding a separate early return. When there is no connection, the method then changes nothing, like the statuses it doesn't list. The existing instruction text stays as it is. I'll reword the comment so it says subscription happens only when there is a connection.

One edge case still needs a look. The guards are symmetric only if Connection can't change between attach and detach. If the factory can gain a connection later, detach would try to unsubscribe a handler that was never added, which is harmless. It would also never pick up status changes, but that probably isn't a current scenario. A test should construct the form with a factory whose Connection is null, then assert that construction and teardown don't throw and that the label reads "No Connection".